Building and turret placeholders offer three choices each: Human Laboratory among buildings and Human Wall among turrets. The missions never build those two, so they only add dead options to the menus. Placeholder menus should list just the Kazarma and Factory, or the Human Turret and Anti-Aircraft Gun.

Today the menu-items property of the placeholder has two cases. For Units.BuildingPlaceholder it returns Kazarma, Factory and HumanLaboratory; for every other type it returns HumanTurret, AntiAircraftGun and HumanWall. The desktop views for building and turret placeholders now have only two buttons each, so the third entry has no button to match. Trimming the arrays to two entries lines the item list up with the views and with what the missions build. I'll also fix the class summary, which still says "the three types of its kind".

I'm keeping the Type check and the else branch as they are and just shortening each array. HumanLaboratory and HumanWall stay in the Units enum; other code may still refer to them, which needs a look. A test should check that a building placeholder lists exactly Kazarma and Factory, and a turret placeholder exactly HumanTurret and AntiAircraftGun. It should also check that the availability logic never offers a unit whose button is missing.